When a level download fails, or the player cancels it, the game still treats the download as finished. It hides the download view and moves on to the level selection for the downloaded area. A failed or cancelled download should leave things as they were and not count as done.

At present CancelDownload only calls Caching.CleanCache. The DownloadLevel coroutine keeps running and keeps its stream, so its progress loop can still reach the branch for a completed download. That branch runs whenever the stream is no longer in progress and m_IsDone is false, without checking why it stopped. A stream that ends with an error, such as the server going away mid-download, takes the same path as a successful one: it calls DisableView and goes on to the level2Buttons handling.

I will tighten that branch so it runs only when stream.error is null. Cancelling will stop the DownloadLevel coroutine by name and clear stream before cleaning the cache, so nothing can resume and treat the download as complete. Stopping by name probably only works if the coroutine was started by its string name, so I still need to check how it is started. A test should cover both cases, a dropped server and an explicit cancel. In each, the level selection for the downloaded area should not appear, and the IsDownloadedVersion10 pref should stay at 0.